The system clock watcher uses Environment.TickCount as its monotonic reference. That counter wraps after about 24.9 days of uptime. On machines that run longer, the elapsed-time figure it compares against UtcNow becomes wrong, so clock changes can be reported falsely or missed. The watcher should measure elapsed time correctly however long the system has been running.

Right now SystemClockWatcher stores an int m_RefMillisecondes taken from Environment.TickCount when it is built. In the check method it reads TickCount again and computes dur = iTicks - m_RefMillisecondes in int arithmetic, then stores it in a long. The comment already says TickCount wraps after about 24.9 days. Once more than about 24.9 days have passed since the reference, that int subtraction overflows to a large negative duration, and the comparison with the UtcNow delta breaks. Using Environment.TickCount64 would fix the range, but it depends on the runtime. A Stopwatch started together with the reference date counts from zero, never wraps and is monotonic, so I start m_Chrono at construction, set the reference to 0, and read ElapsedMilliseconds.

m_LastRefMillisecondes also has to become long, because it will now hold these values. Any other place that assigns or compares the int fields needs checking for narrowing. A test should confirm that dur follows the real elapsed time. If code ever re-bases m_RefMillisecondes, it must use the same stopwatch reading rather than TickCount.